Two spots in the calibration screen break on bad input. The first is the frame write that polls the status reply at 47043: it reads byte 9 of that reply. A reply with fewer than ten bytes crashes the write instead of ending it. The second is span calibration with a test weight: it accepts any non-empty answer, such as "abc" or "-5". Both should stop cleanly instead.

In the frame-write loop I wait 200 ms, call CihazOkuByte(47043, 4), and return only when the reply is null or has length 0. Then the while condition reads returnValue[9]. A reply with one to nine bytes therefore throws an index error. I'll make any reply shorter than 10 bytes end the write early, the same as an empty one. That matches the other status polls in this screen, which are getting the same treatment. The other option is to keep polling on a short reply, but then the loop would still index past the end of the array.

For the span weight, the InputBox answer has dots turned into commas, and only the empty case returns. I'll also return when the answer does not parse, after passing it through Tools.changeWithDecimalSeperator, or when it parses below 0. Zero stays allowed. This check runs before displayTimerStep is reset and timerDisplay is stopped, so the display timer is still running after a refusal. A test should enter "abc" and then "-5" and assert that timerDisplay is still enabled. Then it enters 150 and checks that calibration proceeds.